Several scripts carry leftover clutter that makes them harder to read and produces compiler and IDE warnings: unused `using` directives, locals that are declared and never read, and a doubled assignment in the loading text routine. In the player movement script, some values pass through one-use temporaries or redundant casts. We want these tidied up so the code reads cleanly and warns less, with no change to gameplay, UI text, spawn placement or bar display.

In `Movement`, the spawn code builds a `Vector3 rd` only to assign it to `transform.position` on the next line. The UI update converts `health` and `LevelCounter` to strings in locals `health_txt` and `levels` that are passed straight to `SetText`. `DisplayBars` wraps `System.Math.Min(1, ...)` in a `(float)` cast before multiplying by `XPScale.x` or `HPScale.x`. None of this is wrong, just noise. I am inlining the temporaries and dropping the casts rather than renaming or restructuring anything, because the goal is a pure readability pass.

The casts need care. Multiplying the result of `Min` by a float component already yields a float, so the cast is redundant if `xpcount`, `LevelThreshold`, `health` and `maxhealth` are int or float. If any of them were double, `Min` would return double and the assignment to `temp.x` would stop compiling. I need to check their declarations before removing the casts. The fill ratio itself, including how the division behaves for those types, stays exactly as it is, because the expression inside `Min` is untouched.

Elsewhere, `LoadManager` has `time = time = Random.Range(...)`, which collapses to a single assignment. `DayNightCycleManager` has an unused `using static TimeManager` and an unused `Camera mcamera`. `EnemyManager` has an unused `using static UnityEngine.GraphicsBuffer` plus `trig` and `pos` in `EnemyPos`, which are never read. After removing the usings, I need to confirm that nothing in those files relied on the static imports, which a compile will show. There is no behavior to test here. A clean build and a quick play session confirming the spawn position, HP/XP/level text and bar fills look unchanged are enough.